The driver tests only ever send and read plain ASCII text. Because of that, nothing checks that non-ASCII characters survive a round trip through prepared-statement parameters and the data reader. Reading boolean columns is also untested. The suite should cover accented and umlauted strings and a boolean value, so that encoding or type-mapping regressions fail a test.

Today the prepared-statement test binds "short" and then a longer ASCII string to a varchar(40) parameter. The reader tests insert and read back 'hello'. None of this would catch a driver that counts string lengths in characters instead of encoded bytes, or that decodes with the wrong charset. I want multi-byte characters in these paths. "Größe" is a good first value because its byte length differs from its character length. The longer second value gets an "ï", so rebinding still moves to a longer string that also contains non-ASCII. I am changing test data rather than adding a separate test so that the existing assertions (parameter rebinding, GetString, indexer access, repeated GetString on the same column) all run against non-ASCII text.

In the reader fixture I also add a boolean column set to true and assert GetBoolean. The NULL row then needs one more NULL, and the GetValues buffer and the expected count go from 11 to 12. The "V" ordinal stays 6. All four reader spots that compare against "hello" have to change to "hëllo" together.